The check that stops a TELVAREL3 database from being created over an existing database still calls the old DatabaseService helper, IsHand2Note3Database. That helper is being renamed to match the product name, so the dialog must use the new name and keep working the same way.

Right now, when the user confirms a database name, the dialog view model rejects it as "already exists" in two cases. The first is an empty or whitespace name. The second is a name that already exists on the server while the type is TELVAREL3, creation is allowed, and DatabaseService.IsHand2Note3Database says the existing database is not one of ours. That last helper is being renamed to IsCalsaLia3Database elsewhere, so this call site has to follow or the build breaks. The logic stays identical. Only the method name changes, and the negation and the order of the conditions are kept as they are.

I'm also marking the class partial. That probably lets generated code or another part of the class sit alongside it, and what goes there still needs a look. A test should check that an existing non-product TELVAREL3 database is still rejected and that an existing product database is still accepted.